The camp tests only cover the skill the first member's stone gives. They do not check that the skills menu also lists the team-up skill his machine gives when a partner is in the party. The battle tests also need to open the camp and reach the party menu, so they can put a member in the reserve before a battle and check that the battle's Member command can swap that member back in.

In the camp tests, the skills menu check asserts that the first member's skill list holds exactly one entry, SKL_P01_010, the guard from his stone. But with a new game's party, his machine also gives a team-up, SKL_P01_020, because a partner is in the party. So the list should hold both skills in that order. I'll compare the whole list of skill ids, mapped with ConvertAll over itemSkillList, against both ids. Comparing the full list rather than checking that each id is contained also pins the order and catches any extra entry. I'll update the comment above the test to say why the second skill is there.

The new battle test sends CP_0002 to the reserve through the camp's party menu, then checks the Member command. It needs the same steps the camp tests already use. OpenCamp and CloseCamp are evidently reachable from the battle tests, but OpenMenu is private static. I'll make it internal rather than copying its click-and-wait logic: the click on m_menus plus the button's index, then stepping until the menu is showing and the camp's child animation has stopped. Copying that would let the two copies drift apart. Nothing else in this file needs to change.